The acoustic translation that builds receiver sensitivity and circuit response still asks for the "flat" extrapolation when resampling spectra. The intent, stated in the code, is that frequencies outside a spectrum's range take the edge value. Requests outside the measured band, at the low or high end, should reliably get that edge value. This keeps the translation aligned with the interpolation options other model stages now use.

Today the translation adds the receiver's HearClear2Response and the AcousticPlumbingItemGain, skipping whichever is null, after adapting each onto spectrumDefinition. It then resamples the summed receiverSensitivity and the circuitResponse onto a definition built from source.Frequencies so it can index them at each output frequency. All three AdaptWithInterpolation calls use InterpolationAlgorithm.Linear with ExtrapolationMethod.Flat. The comment says out-of-range frequencies take the edge value. "Flat" is probably ambiguous: it could mean a constant zero rather than the boundary value, and the extrapolation options seem to be getting tidied elsewhere in the same effort. I will switch all three calls to ExtrapolationMethod.HorizontalExtension, which names the edge-value hold directly.

I could instead drop the extrapolation argument, as the new stages do, but I'd then depend on the default behaviour, which still needs a look. Keeping it explicit is clearer here, because the indexing loop relies on every output frequency having a value. Other callers that pass Flat probably need the same update.

A test should use output frequencies below the lowest and above the highest defined point and check that each gets the nearest edge value. It should cover the summed sensitivity and the circuit response, and also the case where one of the two summed spectra is null.